The helper that types into a grid cell the way a user would is written twice among the tests: once in the stock job tests and once in the label search export job tests. The copies can drift apart. The tests should use a single shared version.

Right now StockJobTests keeps a private shared TypeCell that takes the grid as an argument. LabelSearchExportJobTests has its own private instance TypeCell, which works only on its Inputs field. Both do the same steps: make the target cell current, BeginEdit, set the editing control's text, NotifyCurrentCellDirty, then move to column 2 if the column was 1, otherwise to column 1. A fix to one copy would not reach the other. The stock version already takes the grid as a parameter, so it is the one I make shared.

The TestSupport module already holds shared test helpers and is imported as a module, so a public TypeCell placed there can be called without qualification. I move it there, delete both private copies, and pass Inputs at the call sites in the label search tests. I update the module's summary to mention the new helper. The stock tests should compile against the module version with no change at their call sites, since the signature stays the same. I should search for any other private TypeCell that would shadow it. The behaviour does not change, so the existing tests passing is the check.